The accessor on the run-space context that hands out pooled travel wait states is named GetBatchManager, and its backing field is batchManager, even though both deal in a TravelWaitPool. The misleading name makes the travel-wait code hard to follow. The accessor, the field and every call site should use a name that matches the pool.

Today the travel wait step gets its TravelWaitState by calling token.GetRunSpaceContext().GetBatchManager().Rent(...). When the state finishes, it clears agent.Observer if that still points at it, then hands itself back through run.GetBatchManager().Return(this). The accessor returns a lazily created TravelWaitPool. Nearby fields, such as batchTracker holding an InstanceDataMap and tokenFinder holding an EventTriggerPool, also carry names that don't match their types. That suggests a wider naming drift, but I'm only fixing this one pool now.

I'm renaming the field to travelWaitPool and the method to GetTravelWaitPool, and keeping the lazy null-check creation as it is. A rename instead of a forwarding alias keeps one name for the pool. Both call sites in the step, Rent and Return, have to move together. Other callers of GetBatchManager probably exist and need a search. The behaviour stays the same, so existing tests should cover it: rent and return must still go through the same pool instance.